When a path mixes the user-name token with the documents token, such as "%pu_documents%/%username%", `EnvironmentVariableHelper.ExpandEnvironmentVariables` returns the documents folder but leaves "%username%" unexpanded. Both tokens should expand in the same string so combined paths resolve correctly.

`ExpandEnvironmentVariables` lowercases the input into `tmp` and then runs one replacement per token. Each step checks `tmp` and builds its result from `tmp`. The `USER_NAME` step writes its result only to `expand`, not back to `tmp`. So when the `PU_DOCUMENTS` step runs next, it starts again from the original lowercased text and overwrites `expand`. The user-name substitution is lost whenever both tokens appear. The smallest fix is to write the user-name result back into `tmp` as well as `expand`, so the next check and replace work on the text after substitution. I prefer this to rewriting the chain around `expand`, because every check already tests `tmp`. Any replacements after the documents one probably follow the same pattern and still need a look.

The test should call the helper with "%pu_documents%/%username%" in lower case. It should expect `ApplicationPaths.DocumentsFolderPath` followed by "/" and `Environment.UserName`, with both tokens expanded. The existing single-token and plain-string assertions stay as they are to guard against regressions.